Across the Unity scripts, calls are written more verbosely than they need to be. They use fully qualified UnityEngine.Object.Instantiate, UnityEngine.Camera and UnityEngine.PlayerPrefs, redundant casts, and no-op arithmetic. The cleanup should make the code easier to read without changing any gameplay or menu behaviour.

In MyButton, both the level-select branch and the BtnPause branch spawn subMenuPrefabs by calling UnityEngine.Object.Instantiate in full. MyButton derives from MonoBehaviour, which inherits from UnityEngine.Object, so the unqualified Instantiate resolves to the same static method. I am shortening both calls and keeping their arguments as they are: no position for the level-select sub-menu, and for the pause pop-up the camera position offset by 2 on z, using the prefab's rotation. The qualification is probably not there to avoid a name clash. Before I drop it, I still want to check that nothing in the project defines its own Instantiate that unqualified lookup would pick up instead.

The same readability pass covers the other scripts. It strips the UnityEngine. prefix from Camera.main and PlayerPrefs, drops the cast on dlgQuitGamePrefab, removes a multiply by 1 and removes an added zero vector. None of these should change any result. There is no logic to unit-test here, so the check is that the project compiles and that the level-select sub-menu and pause pop-up still appear where they did before.